The panel constructors for the R251 device settings are hard to read because the local counters have misleading names. In the analog inputs panel, `iUp` is really the caption index and tab order, and `x` is really the vertical position. Another panel uses the same two names the other way round, and others use `dwP`/`dwY` or `uiIndex`. Give these counters names that say what they hold, the same across the panels. While at it, drop value casts that do nothing. Layout, tab order, captions and displayed values must stay exactly as they are.

The analog inputs constructor builds its rows by hand. Two counters drive the layout. `iUp` starts at 0, picks the caption from `TextInputsAnalog.aszInputsAnalog_Items`, and is post-incremented into each control's `TabIndex`. `x` starts at 4 and is the y coordinate passed to each `Point`. It grows by 28 per edit row, 16 for the range label and 24 for the buttons, and the total is handed to `RxControl.Cnt_Size(360, x)`. A comment above the declarations exists only to explain that these names mean something other than what they suggest. That is a sign the names are wrong.

It gets worse across files. The control-parameter panel uses `iUp` as the y position and `x` as the index, the exact opposite. The programs-global panel uses `dwP` and `dwY`, although both are plain `int`. The binary outputs panel uses `uiIndex` for a signed int. Anyone moving between these panels has to re-learn the counters each time, and mixing up "position" and "index" in a layout constructor is how rows end up overlapping or tab order breaks. So I want one convention everywhere: `iTabIndex` for the counter that feeds both the caption index and `TabIndex`, and `iTop` for the y coordinate. Renaming only this file would leave the swap in the control-parameter panel, so I'm doing it in all the panels that share the pattern. Where `iY` is already clear, as in the binary outputs panel, I can leave it.

I considered deriving tab order from the order of `Controls.Add`, or computing positions from a row list. That would change structure and risk shifting pixels or tab stops in a UI that users already know. A rename with identical arithmetic keeps every coordinate and index the same. It also lets me drop the explanatory comment, since the names now carry the meaning. The height comment (4 + 28 + 16 + 28 + 28 + 28 + 24 = 156) still holds and stays.

In the value-loading code there are two casts: `(short)value.sMaxValue` passed to the `RxREAL` constructor, and `(System.Int16)value.sInputCompensation*0.01f`. In the second, the cast binds to the field before the multiply, so it is a conversion of the field, not of the product. Removing either cast is behavior-preserving only if the fields are already `short`. I need to check their declared types before touching them. If one were unsigned or wider, the cast would be doing real work: reinterpreting the sign, or picking a different `RxREAL` overload. In that case I would keep it. The `s` prefix suggests `short`, but I'll confirm it.

The edge cases are the ones a rename can break silently. The first is the index read and the increment: the caption must be read with the current value before `TabIndex` takes it with `++`. The second is the two buttons sharing one `iTop`. Only after both buttons are placed does `iTop` advance by 24, so `Cnt_Size` still receives 156. The third is negative compensation values, which must still show as negative after the cast goes.

For verification, a test should build the panel and check several things. Control locations should be at y = 4, 32, 48, 76, 104, with both buttons at 132. Tab indices should run 0 through 6 in row order. Captions should come from array entries 0 to 4. The panel size should equal `Cnt_Size(360, 156)`. Loading a stored compensation of 1234 should show 12.34, and a negative raw value should show as negative. The same location and tab-index checks apply to the other renamed panels.